In the page code that builds the embedded portal URL and starts ticket barcode scanning, two local variables have confusing names. The URL scheme prefix is held in a variable called `protamble`, which is not a real word and hides what it contains. The barcode scanning options object is called `serv`, which suggests a service. Anyone reading or maintaining this code has to stop and work out what each one means. Give both variables names that say what they hold, and leave behaviour exactly as it is.

Today the URL builder sets a local string `protamble` to "https://". It switches it to "http://" when `domainName` contains "192.168" or "10.1", and in that case it also clears `store`. It then puts `protamble` in front of the domain in `sourceUrl`, and in front of the staging host for the "alpha" and "beta" user-name overrides. In `ScanTicketBarCode`, a `MobileBarcodeScanningOptions` instance named `serv` gets `UseFrontCameraIfAvailable` when `App.UseFrontCamera` is set, and it is passed to `ZXingScannerPage`. The need is only readability: `protamble` is an unclear word for what is really the URL scheme, and `serv` reads like a service rather than options.

I'll rename `protamble` to `protocol` and `serv` to `options`. Both are locals, so the rename stays inside their methods. I have to catch every use of each: the declaration, the reassignment in the private-network branch, and the three interpolated strings for `protocol`; the declaration, the front-camera assignment and the constructor argument for `options`. I could go further and build the URL with `UriBuilder`, or pull the scheme choice out into a helper. That would change structure and risk small differences in the strings it produces, so I keep this to a rename.

Nothing should change at runtime. The interpolated strings stay the same except for the variable name, and the order of the branches stays the same. A test worth having checks the built `sourceUrl` for a public domain, a "192.168" domain, and user names containing "alpha" or "beta", so that the scheme and host come out the same as before. A compile check is enough to confirm that no old name is left behind.